Loading or listing votes probably breaks, or loses information, when a question's type is not set in the database. The vote service should pass each question's type through to the returned Vote unchanged, missing ones included, so that callers can list and open every vote.

When building a Vote, the service currently copies the question type with an explicit int cast. This happens in two places: the list path, which reads from q, and the single-vote path, which reads from title. If the data-layer QuestionTypeId is a nullable int, that cast throws for any row without a type. The cast also forces every vote to have a concrete type even when the stored value has none. The cleaner fix is to make the domain Vote's QuestionTypeId match the data type, probably a nullable int, and assign it directly. Substituting a default value at the cast would hide the missing value from callers.

Both assignment sites need the same edit. Outside this file, the Vote definition has to change too. Every consumer that reads Vote.QuestionTypeId as a plain int, such as switches, comparisons and serialization, still needs a look so it handles a missing type. A test should load a vote whose question has no type and confirm it comes back with an empty QuestionTypeId rather than an exception. It should also check that a set value still round-trips in both the list and single-vote paths.